The player editor form's code is cluttered with leftovers that make it harder to read and maintain. There are throwaway variables that are used only once, declarations split from their first assignment, and the same player lookup repeated on one line. The numeric-text handler also sets a value that nothing uses, and its comment points to a conversion "below" that actually lives in the save handler. The number-swapping helper in the option file class has a similar spare variable. I'd like this tidied up, with no change at all to what users see when they select, edit, open, export or import players.

Most of what bothers me in this form is ceremony. When the selection index is worked out, the code copies dgridPlayers.SelectedCells into a local collection and then reads the first cell's RowIndex. The cell handler that loads a player for editing declares a ClsPlayerStats and assigns it on the next line. Opening an option file does the same with a FileInfo. Row selection clears every row and then selects dgridPlayers.Rows[dgridPlayers.CurrentRow.Index], which is just the current row reached the long way round. In the export loop, the player is already resolved through General.getIndexXPlayerID, yet the short file name calls that lookup again with the same PlayerID. The import loop starts a string line as empty, fills it from txt.ReadLine() and uses it only to split. In the option file class, changeIndexes keeps one temporary too many for a two-element swap.

None of this is a bug, but every extra name is something a reader has to track. The duplicate lookup in the export loop is the worst case, because it makes a reader wonder whether the two calls could ever differ. They can't, since the argument is identical. Reusing player.PlayerID makes that plain and saves a search through the player list on each row.

The numeric text handler needs more care. Its catch block sets value to 0 and then replaces the text with "0". I need to confirm that value is not read on that path after the catch before I drop the assignment. As I understand it, the handler's only visible effect there is the text reset, which fires the handler again. The comment also says an empty box fails "at the conversion below", but that conversion happens in btnSavePlayer_Click. I'm rewording the comment to say so, because the behaviour it describes, where empty text is left alone and the save fails, stays as it is.

For edge cases, I want every rewrite to fail the same way as the old form. If CurrentRow were null, the old expression would already throw on .Index, so using CurrentRow.Selected is no worse. Indexing SelectedCells[0] directly has the same bounds behaviour as going through a local. The import loop still checks EndOfStream before reading and still breaks once j passes the last visible row, so j still ends as the count of rows actually imported. The 1223404-byte size check on open is not touched.

A test should confirm that behaviour is unchanged. Exporting players should still write "number;PlayerID.Player" lines and files with the same names. Importing should still load the same count of players in row order. changeIndexes should still swap the two entries, including when both indexes are the same. Typing non-numeric text should still reset the box to "0", and saving with an empty box should still fail as before.